The device option extractor uses terse local names such as fb, fbd, o and ul. Readers have to trace each expression to learn what these hold: a finisher bridge property, the unit built from it, the wireless unit name, and the filtered output subunits. Related extractors have the same problem. I want these locals given descriptive names so the option-detection code reads at a glance and is easier to review and maintain. Behaviour, including which units are reported and in what order, must not change.

The extractor builds a list of DeviceOptionUnit entries. fb holds the string read through GetStringProperty for DEVICE_PROPERTY_DENESR_DEVICE. When that string is non-empty and lowercases to "yes", a "Finisher Bridge" unit named fbd is added. In the wireless branch, o is "IB-37" when wifiUnit.getValue() equals "rw" and "IB-38" otherwise. ul is the list of SubUnits left after Except with OptionUnitNameComparer, each with Type set to OutputSubunit, and it is appended to units. None of these names says what the value is, which is the only problem here.

I'll rename them to finisherBridge, finisherBridgeDevice, wirelessUnitName and outputSubUnits. These names follow what the values are and match existing ones like platenDevice and wirelessDeviceOptionUnit. I'm keeping the logic exactly as it is, even where it could be tightened. The null check next to IsNullOrEmpty is redundant, and the Select changes the SubUnits objects themselves. The existing comment already warns about that mutation, and about Except comparing against every unit added so far, input units included, and dropping repeated names. Changing any of it would mix behaviour into a rename.

The other extractors get the same treatment. The language-pack reads (sv1 to sv5, properties 5339 to 5343) become languagePack1 to languagePack5. In the counters code, obj becomes count. These are local renames in method scope, so no callers need updating. I still need to check that the new names don't shadow or clash with anything else in scope. A test should pin down the output as it is now: the Finisher Bridge unit appears only for "yes" in any casing, "rw" maps to IB-37 and anything else to IB-38, and output subunits are de-duplicated by name and typed OutputSubunit. It should pass the same before and after the rename.